Disposing the LOD field while a tile build is still waiting for the source to be ready to build (the rivers) can leave that build blocked forever, which can hang or stall shutdown. Dispose should make pending builds give up quietly, and they should not produce tiles afterwards.

At present the build routine blocks on `_source.WhenReadyToBuild().Wait()` with no way out. If the source never becomes ready, for example because the world is being torn down, that worker thread stays parked for good. `Dispose` then sets `_disposed`, marks every entry as evicted, clears `_tiles` and disposes `_workers`. That worker disposal may well wait on the stuck thread. I want the wait to be cancellable from `Dispose`. I considered polling `_disposed` with a timed wait, but that adds latency and busy loops. So I'll give the class a `CancellationTokenSource` that `Dispose` cancels right after setting `_disposed`, and pass its token to `Wait`. The build catches `OperationCanceledException` and returns without touching the entry.

There is still a race. The source may become ready at the same moment `Dispose` runs, so the wait returns normally. To cover that, I check `_disposed` again right after the wait and bail out before marking the entry `Building`. A test should start a build against a source whose readiness never completes, dispose the field, and assert that disposal finishes and the tile never reaches the `Building` status.